In the docking mode popup, the coin price for autodocking is stored in a field called `videoCost`. That name suggests it belongs to the reward-video option, so it misleads anyone reading or changing the pricing. The field should be renamed to say plainly that it is the autodocking coin price. Behaviour should stay exactly the same.

The popup keeps a private int `videoCost` set to 3. It is used in three places: it formats the coin label via `coinValue.text`, and it gates and deducts `GameStatus.TotalCredits` when "AutodockingCoinsButton" is pressed. None of these uses have anything to do with the reward video. The video path only checks `Advertisements.Instance.IsRewardVideoAvailable()` and toggles `videoButton`. The name is simply wrong, and someone adjusting video rewards could plausibly edit this field by mistake.

I'll rename it to `autodockingPrice` and update every reference in the class. The value and the comparison (>=) stay as they are, as does the deduction. The field is private, so no other class can depend on it, and nothing else should need to change. There is no new behaviour to test. A quick check that the coin label still reads 3 and that buying autodocking still subtracts 3 credits and sets `DockingMode.Autodocking` is enough.